When a process file cannot be claimed for import, for example because a stale .imp file of the same name is in the way, the importer must not leave an import ticket behind. Otherwise the file would look "in progress" forever and never be picked up again. Once the obstruction is removed, a later import of the same file should succeed and cleanup should leave no ticket. This behaviour needs a regression test.

As I understand it, the importer claims an incoming process file by renaming it to a .imp file, and it records an entry in ODIN_IMPORT_TICKET keyed, probably, by the file's base name ("late" for late.xml). If the ticket is written before the rename and the rename then fails, the row stays and a retry is blocked. I still need to check the order in ProcessFileImporter.ImportProcessFile and any rollback path. Whatever it currently does, the guarantee is worth pinning down, because a left-behind .imp is a realistic leftover from an earlier crash. I am not adding a pre-check that deletes or skips existing .imp files. Silently overwriting one could lose an import in progress.

The test builds an import folder with a late subfolder holding a.pdf and a late.xml whose process id is a fresh GUID. It also plants late.imp so the claiming rename fails. It asserts that ImportProcessFile throws IOException and that no ticket with ODI_ID 'late' exists. Then it deletes the .imp, imports again through the same importer instance, calls CleanupProcess(process, true), and asserts the ticket row is gone afterwards. Reusing one importer also covers the case where a failed attempt leaves in-memory state that spoils the retry.